When the orders-customers totals by month report runs with a year that is not a whole number between 1 and 9999, it throws. It does so before the progress box is ever told about it, so the user gets no error state there. A bad year should instead end the run cleanly, with the usual error message shown in the progress box.

Right now the run bumps the window ID in ViewState and then builds the date with new DateTime(Convert.ToInt32(this.year), 12, 31). Both conversion steps can throw. Convert.ToInt32 throws on non-numeric text, and the DateTime constructor throws for years outside 1..9999. Probably a null year quietly becomes 0 and fails in the constructor. All of this happens before the try block that reports failures through ProgressBox, so the existing comment says plainly that no error state is sent. I could move the date line inside the try, but that would run the later setup on a value I already know is bad. A failed parse also shouldn't look like a report failure. So I validate up front with Int32.TryParse, check the bounds myself, and then call ProgressBox.SetInfo. I pass eStates.Error, -1, -1 and the ReportErrorRunning resource string, and return early.

The window ID has already been incremented by that point. That's harmless, because each run is meant to get a new one anyway. A test should cover non-numeric text, 0, 10000 and a valid year such as 2024, which should still go on to the working-date clamping logic. For the bad inputs it should assert the Error state and that no report is started.